The device history window has three faults the tests don't catch. Export names and writes the month currently in the picker, not the month that was queried and shown. Deleting a month empties the grid but leaves the old chart on screen. Right-button panning jumps about ten times further than the mouse moved. Users get exports that don't match what they see, stale charts and panning that is hard to control. The form tests should require that export follows the queried month, delete empties the chart page, and a one-pixel drag pans by one pixel.

Right now the form test queries February, checks the grid and chart series, and then clicks export with the picker unchanged. That can't tell whether the export follows the picker or the query. I'll move the picker to March just before the export click so a picker-driven export would be caught. Then I'll set it back to February right after, because the delete step that follows works from the picker text and the later assertions expect February's data for that address to be gone. The form is gaining a record of the queried month to fix this, and the test should pin down that behaviour rather than how it is stored.

After the delete, the test only checks that the grid has no rows. The form will now dispose the chart and clear PageChart, so I'll also assert that the PageChart tab page has no controls. Then a stale chart left behind after a delete fails the test.

The panning check only asserts that ViewMinimum moves right of where it started. That passes with the current dx * 10 overshoot, so it never caught the bug. Before the drag I'll work out what one pixel is worth on the axis, as the difference between PixelPositionToValue at x and at x - 1. Then I'll require that ViewMinimum moved by exactly that amount, to six places, next to the existing check that the zoomed width stays the same. Doing the conversion through the axis keeps the test independent of chart size and scale. A drag near the data edge would be clamped, but this one starts from an 80% zoom, so it probably has room to move.